The adjust-stock screen's view model refers to the equipment core interface by a short partial namespace, `ICore.IEquipmentCore`. With the other view model and core classes now in the project, that reference probably no longer resolves reliably, which can stop the app from building. It needs to point unambiguously at the interface again.

`AdjustStockViewModel` holds `_equipmentCore` typed as `ICore.IEquipmentCore` and takes the same type in its constructor next to `VesselStockCore` and `IGTO`. The code sits in `Galdevio.Mobile.GTO.ViewModels`, so the compiler has to resolve `ICore` by walking the enclosing namespaces. The quick-exchange view model, `VesselUsageCore` and `JobDetailView` work against `Galdevio.Mobile.GTO.Interfaces.ICore.IEquipmentCore`. The bare `ICore` qualifier is fragile, and something else in scope named `ICore` would probably make it ambiguous or bind it to the wrong target. Writing `Interfaces.ICore.IEquipmentCore` anchors the name under `Galdevio.Mobile.GTO`, and it stays unambiguous.

I could instead add a using for `Galdevio.Mobile.GTO.Interfaces.ICore` and write the bare `IEquipmentCore`, as the new quick-exchange view model does. That would also import every other type in that namespace into this file, and those names need a check for clashes first. So I only change the qualifier, in both places: the field and the constructor parameter. Callers that build this view model pass an `IEquipmentCore` and should need no change, though that needs a look. The main check is that the solution compiles, and that constructing `AdjustStockViewModel` with a real equipment core still assigns `_equipmentCore`.